The audio extension list in the upload controller contains ".ape" twice. Any code that enumerates the allowed audio types, for example to show them to users or build a filter, sees a duplicate entry. The list should name each supported audio format exactly once.

AUDIO_EXT_ARR holds ".mp3", ".wav", ".aac", ".flac", ".ape", ".ogg", ".wma" and then ".ape" again at the end. A membership check such as Contains behaves the same with or without the repeat, so file classification is probably unaffected. Anything that lists or joins the array would show ".ape" twice, though, and the repeat looks like a copy slip. Its neighbours IMAGE_EXT_ARR, VIDEO_EXT_ARR and DOC_EXT_ARR have no duplicates.

The fix is to drop the trailing ".ape" and keep the first one, so the remaining order stays the same. I considered deduplicating at runtime or switching to a HashSet, but that would change the array type that other code probably relies on, so simply correcting the literal is the smaller fix. A test should check that each extension array has distinct entries and that ".ape" is still classified as audio.